Code in the ZaldaDor.Logic namespace (and elsewhere) that declares a local as `Camera` for the UI camera can become ambiguous or wrong-bound, probably because a `Camera` name now exists in a namespace these files import. The build should succeed and every UI-camera local in this guide dialog code should resolve to Unity's camera type, with no change to behaviour.

In this file, several methods fetch the UI camera with CRoot.GetInstance().GetCamera().GetUICamera() into a local typed as bare `Camera`: the guide dialog setup, OnPlayKnockDoorMidi (which reads an AudioSource off it), the reset-visible path that finds "Panel", and GetUI. The same pattern shows up across many other files changing alongside this one, so the short name `Camera` is probably now ambiguous against some other type, perhaps under ZaldaDor or ZaldaDor.Logic. I'd rather not rename that type or rearrange using directives, because the conflict might come from the enclosing namespace itself, where removing imports would not help. Writing `UnityEngine.Camera` at each declaration is local, explicit and keeps working whichever imports a file has.

Every use in this file only declares the local. Null checks, GetComponent<AudioSource>() and transform.Find("Panel") stay exactly as they are. I still need to search the rest of this file and the project for any other bare `Camera` in declarations, generic arguments such as GetComponent<Camera>(), or casts. There's no runtime behaviour to test. The real check is that the project compiles with no ambiguity errors, and that the guide dialog still opens, plays the knock sound and resets the panel.